The debugger's tab shortcuts in PgDebuggerState refer to modifier keys by names such as Key.ControlLeft and Key.ShiftLeft, which no longer match the Key enum's naming. The shortcuts need to compile and keep working against the current names, such as LeftControl and LeftShift.

HandleTabShortcuts works out two flags. commandRoutingModifierHeld is true when either control key is held, and shiftHeld is true when either shift key is held. Ctrl+Space and the other tab shortcuts then branch on these. The key values are written as Key.ControlLeft, Key.ControlRight, Key.ShiftLeft and Key.ShiftRight. Across the codebase the Key enum is moving to a single naming style: LeftControl, RightControl, LeftShift, RightShift, LeftAlt, RightAlt, Enter, KeypadEnter, Backspace. So the old names here have to change as well.

I am only renaming the references. I am not adding a shared helper in this file. GuiExtensions already has OnControlHold and OnShiftHold, but they take an Interactable, and this code queries gui.Input directly. The left-or-right checks stay the same, so behaviour does not change.

The profiler, the focus navigation scope, the scroll view, the text editor and the input debugger use the same old names and need the same update. After that, a search for any leftover old names is worth doing. A test should check that Ctrl+Space still fires from either control key, and that shift detection works with either shift key.